The host's startup code that picks AppHost or ControlHost from the "DisplayControlSize" system setting no longer resolves `DisplayControlSize.Standard` unambiguously, now that the surrounding code has grown. The comparison must refer clearly to the hosts enum so the project builds and the choice of hosting environment stays correct.

Right now the code reads "DisplayControlSize" from ISystemDataService and casts it to the DisplayControlSize enum. It compares the value against `DisplayControlSize.Standard` to decide between HostingEnviroment.AppHost and ControlHost. The result then feeds the DPI calculation, which scales by 0.9 for ControlHost. The cast still binds to the enum as a type. The trouble is the member access `DisplayControlSize.Standard`, which probably now binds to something else in scope with the same name, such as another type or a member of this class. That makes it ambiguous or wrong.

I'll fully qualify only that one reference as Keysight.XFramework.Presentation.Hosts.DisplayControlSize.Standard. That is the narrowest fix. Renaming or adding a using alias would touch more code, and I would still need to check where the clashing name comes from. The behaviour doesn't change: Standard still gives AppHost and anything else gives ControlHost. A test should check both branches, including the 0.9 DPI factor that only ControlHost gets.